The connectivity check run by the timer trigger "ServiceConnectivityValidatorTrigger" has no test coverage. We cannot tell whether it still reads the environment's Key Vault secret, uses the storage connection that secret names, and successfully validates that storage. A regression here would go unnoticed until a real environment fails its check. I want an integration test that runs the trigger end to end against the test host. It should confirm that the check follows the environment's configured Key Vault address to the secret and actually exercises the storage the secret points at.

The test class currently covers triggers such as "ClientExpiryTrigger", run through fixture.Host.RunAsync. The connectivity validator trigger has no test. The check probably looks up the environment row in the Subscriptions table by Type 'EC' and a RowKey built from DNSName and EnvironmentName. It reads the KeyVault setting from that row, fetches the secret, and uses its RemoteStorageConnection to touch storage. I'm inferring that flow from how I plan to drive it, and I still need to confirm it against the function itself. Evidence that the check ran against that storage is a "validator" container existing there afterwards.

To drive it, I use EntraGraph's fake endpoint to serve a secret named "peoplesync-dev" whose JSON holds RemoteStorageConnection set to our own ZenlatroConnection storage. I point the environment row's KeyVault at that endpoint's secret URL and save it with InsertOrReplaceEntity. The test must restore the original KeyVault value in a finally block so other tests keep the real setting. The check also runs against the portal's storage, which only a cloud-hosted app names. So I set PortalConnectionString just for this run and clear it in the same finally block, which keeps it from leaking into other tests. Mutating the shared row is simpler than seeding a separate environment, because the trigger resolves the environment from the host's settings.

I delete the "validator" container before the run so its presence afterwards proves the check created it. Otherwise it could be left over from an earlier run. The assertions are that RunAsync returns 0 and that the container exists. The new test needs using directives for Azure.Storage.Blobs, for BlobContainerClient, and for Zenlatro.Portal.Common.Entities, for EnvironmentConfig. No other file needs to change.